The line-segment tube extrusion renderer no longer compiles against the current graphics API. The shader-collection storage options, line-segment output-topology values and resource-binding stage flags it uses were renamed elsewhere, and other renderers are being moved over. This renderer needs to follow that rename without any change in behaviour. Its shaders should still not be pooled with other users. Line input should still get the line geometry shader. The radius constant buffer should still reach the geometry stage at slot 0.

Right now the constructor asks the shader collection factory for LineSegmentTubeExtrudeShaders with SchaderCollectionStorage.NoCaching. The geometry-shader selector compares OutputTopology with LineSegmentSourceOutputTopology.LineList, calls GS_Line on a match and GS_PointFromTo otherwise. The attach step writes the radius into a dynamic constant buffer and binds it at slot 0 with ResourceBindingStageFlags.GeometryShader. Those member names are gone from the reworked API. The other renderers now use the shorter stage names (Vertex, Pixel) and new storage options (Default, PreferShared), so this file has to follow.

The storage option is the only spot where I have to pick a mapping rather than rename. Most other callers map to Default, but this one opted out of caching on purpose, and Default could quietly start sharing its collection. PreferIsolated is the closest match to that intent, so I use it. Although the word "prefer" hints that the factory may treat it as a hint, I still need to look at how the factory handles it. The topology check keeps its shape. The line value becomes Line, and everything else still falls through to the from/to-points shader, so any extra topology value lands there as before. The geometry stage flag becomes Geometry, with the same buffer and slot.

One of these renamed types probably now lives in SeldaVik.Core.Graphics, so I import that namespace. I still need to check which one, and whether it collides with any other name. A test should check three things. Line topology selects GS_Line with the AllowRadius, EnableColor and GenerateTexCoord options passed through, and the other topology selects GS_PointFromTo. The radius buffer is bound only to the geometry stage at slot 0 on every attach. The shader collection is not shared with another instance.